Several pipe job test classes depend on the wall-building and reply-checking helpers that live at the bottom of one test file's static JobModel class. Other test files reach into that file for setup, which makes ownership unclear and couples unrelated tests together. The shared model setup and result checks should instead be reachable from the test host that every pipe test already uses. Behaviour and test outcomes should stay exactly the same.

Right now JobModel is declared at the bottom of the element-set test file. It offers Level1 (the lowest level, ordered by elevation), Walls (count 10 ft default-type walls on Level 1, spaced 5 ft apart along Y, built inside host.Build), and Result (returns reply["writeResult"] or throws an XunitException with the reply JSON). The delete, sheet-cleanup, set-param, change-type and move tests all call JobModel.Walls(host, doc, n) or JobModel.Result(reply), so they are coupled to a file they have nothing to do with.

Every one of those tests already holds a PipeHost, so the helpers belong there. Walls becomes an instance method that calls the host's own Build, which makes the call host.Walls(doc, 3) and drops the redundant host argument. Level1 and Result don't need host state, so they stay static, and callers write PipeHost.Result(reply). I'm choosing this over a separate shared helper file because the walls helper is really a thin wrapper over Build, and putting it on the host keeps the call sites short.

With JobModel gone, this file no longer uses System.Text.Json.Nodes, so that using can go. Every call site in the other test files has to be updated. The bodies move across unchanged, including the wall geometry, the level choice and the exception message, so no test should change behaviour. The existing suites passing unchanged is the check. I should also grep for any remaining JobModel references so the build doesn't break.